When a scale channel has no keyframes, sampling returns a zero vector instead of the identity scale of one. Objects with animated position or rotation but no scale keys collapse to nothing. An empty channel should leave the caller's default value in place, which for scale is Vector3.one.

SampleScale sets value to Vector3.one and then passes it to the shared Sample helper as an out parameter. Sample assigns value = default before anything else, so the caller's fallback is thrown away. When times or values is null or times is empty, Sample returns false and value is left at zero. SamplePosition hides this because its fallback already is default, but scale has a real identity value that gets lost. I'll change Sample's parameter from out to ref and drop its initial assignment, so the early false return keeps whatever the caller put in.

I could have each caller check the bool and reassign the fallback afterwards. Using ref puts that rule in one spot, and both callers already initialise value. I'll also update the comment to state that false keeps the caller's fallback. I still need to check that every later path in Sample writes value before it returns true. A test should sample scale on a channel with no keys and expect Vector3.one with a false result, check that position still comes back as zero in the same case, and check that keyed channels give the same values as before.